Visual styles are skipped on Windows versions whose minor number is 0, such as 6.0 (Vista), even though they support themed controls. The check should accept every version from 5.1 onward while still rejecting 5.0. It should still require a .manifest beside the executable.

Right now EnableXPStyle tests Major > 4 and Minor > 0 separately, and its comment even says 5.0 and 6.0 fail while 5.1 and 6.1 pass. That is the bug. The parts are tested on their own instead of as one ordered version, so any release with minor 0 after 5.x is rejected. The intent is plainly "5.1 or later". The fix is to compare Environment.OSVersion.Version against a Version of 5.1 with >=. That gives correct ordering without a hand-built major/minor expression such as Major > 5 || (Major == 5 && Minor >= 1), which is easy to get wrong again.

The manifest check beside the executable stays as it is, and the comment needs rewriting to match. The same pattern is copied into several other forms, including ones that use the non-short-circuit &, so each needs the same replacement. A test should pin down 5.0 rejected and 5.1, 6.0, 6.1 and 10.0 accepted.